QuestBase.Trigger uses placeholder locals named component and component2. Because of this, it is hard to tell at a glance which one is the Interactable and which is the Trigger. I want descriptive names so the fallback logic reads clearly, with behaviour left exactly as it is.

Today Trigger() fetches the Interactable on the same object and returns without doing anything if one exists. Otherwise it looks up a Trigger component and calls ManualTrigger(false) only when that trigger is non-null and GetIsInteractable() is true. The logic is fine. The problem is the names: "component" and "component2" hide which type each one holds, so the existing comment carries all of the meaning. I'll rename them to interactable and trigger, following the lowercased-type convention the neighbouring classes are moving toward, and leave the null checks, the condition and the false argument untouched.

The local named trigger sits inside a method that is also called Trigger, and it differs from the Trigger type only by case. C# resolves this fine, since the call is made on the instance, though I should glance at it for readability. Nothing else references these locals, so no other code needs to change. A test only needs to confirm the existing behaviour: nothing fires when an Interactable is present, and ManualTrigger(false) fires only for an interactable Trigger.